Closing pages in the author window has loose ends. When the page the toolboxes are joined to closes, they should move to another open page, or to none if it was the last. That move is wired up separately from the main form's own page-closed handling, so the order of the two is unclear. The main form also spells out the page file extension and the project's "CF" and "pages" folder names as literals in several places. These should follow the project's single definitions so save dialogs and project detection stay consistent.

Today MainForm handles a closing page in two places. Its own handler for a closed page clears CurrentCTVPage when the sender is the current page, then calls UpdateOnlyTitleBar. JoinToolboxes, in the toolboxes part of the form, also subscribes the joined page's FormClosed to Page_FormClosedToolboxes. It unsubscribes when it rejoins. That handler looks for another Documents.Page among MdiChildren and joins the toolboxes to it. So a single close runs two MainForm handlers on the same event. Their relative order depends on subscription order. Whether the current page is cleared before or after the toolboxes move is something the code never says.

I want one place to decide what happens when a page closes. The general handler already runs for every page, so I'm adding the toolbox step there. It applies only when m_pgToolboxes is the sender. In that case it joins the toolboxes to Array.Find over MdiChildren, skipping the sender because the closing form can still be listed during the close. The result is cast with as Documents.Page. The alternative is keeping a per-page subscription managed inside JoinToolboxes. That means adding and removing a handler on every rejoin, including from inside the event it handles. It also leaves the ordering implicit. So the extra FormClosed subscription and unsubscription in JoinToolboxes go away, along with Page_FormClosedToolboxes.

I'm also dropping the UpdateOnlyTitleBar call from this handler. If the closed page was not current, the title has no reason to change. If it was, setting CurrentCTVPage to null probably refreshes the title already. I still need to check that setter before relying on it, so the title doesn't go stale after closing the active page.

Edge cases for the toolbox step. When the last page closes, Array.Find returns null and JoinToolboxes gets null. It has to detach the old page's events and leave the toolboxes empty, which its existing null check around the new page suggests it does. Closing a page the toolboxes aren't joined to must leave them where they are. Other changes in the same area make a deleted tag stop being the selected tag, so ToolboxesSelectedTag no longer filters against m_arrTags. That doesn't affect this handler, but it is part of making the joined page's state trustworthy.

The literals are the second part. PAGE_EXTENSION duplicates the page extension that Project keeps in PageFileExtensions. The save dialog's DefaultExt and the name from Utilities.CreateNewFileName should use its first entry instead. PAGE_FILTER stays as it is for now. The "CF" check in startup and OpenProject and the "pages"/"CF" check when deciding a file's project become Project.PROJDIR_CF and PROJDIR_CF_PAGES. The comparisons stay OrdinalIgnoreCase. The user-facing message about needing a CF subfolder keeps its text.

A test should pin down the toolbox behaviour. Open two pages, join the toolboxes to the first, and close it: they should land on the second. Close that one and they should be joined to nothing. Closing a non-joined page should not move them. Saving a new page should still propose a name ending in .ctv. Opening a file under a project's CF/pages folder, in any letter case, should still resolve to that project.